The StaticVR test setup asserts that the manager reports a Searching state exactly one frame after start, which is timing-dependent and fragile. The tare step also clicks the tare button by bare name. The tests should rely only on stable, observable behaviour.

The setup helper starts a project with the chosen staticVR_usage. It advances one frame, asserts that StaticVR_Manager.GetState() equals State.Searching, and then waits with Until for IsReady. That intermediate check ties the test to how many frames the manager spends in Searching. If discovery finishes quickly, or the state machine changes, the test fails even though the manager becomes ready correctly. I drop the single-frame step and the Searching assertion and keep only the Until(StaticVR_Manager.IsReady) wait. Readiness is what the plate tests need, and it tolerates timing differences.

In the tare test, "click TareButton" names the button without its parent. The other lookups in that test use paths like StaticVRFeedback/Weight, so I address it as StaticVRFeedback/TareButton to match. The path probably also avoids matching a different object with the same name. The baseline assertions after the reload stay as they are and still confirm that taring saved the expected corner values.